Three drag-and-drop behaviours in the kitchen levels are wrong. A plate dragged off a lock cell and placed back when it is already full should unlock at once, but it can stay raycast-locked. Taking an item from an unlimited source such as a plate stack should leave a copy of the whole item, wrapper included, yet only the inner item is copied. Dropping food onto a cup while coffee is being poured should not start a second pour, and the coffee must still appear when the pour ends. The kitchen tests should cover all three cases.

Here is what the code does now. When an item leaves an unlimited source, `CloneTheDraggedItem` spawns `draggedItem.gameObject` and arranges it under the cell's `RootTransform`. A stacked plate sits inside its own root transform (a "Plate 1" RectTransform with the item graphic beneath it), so the clone is only the inner item without its root. The stack then no longer holds the same shape it held before. Further down, in the branch that sets raycasting, the else path calls `MakeRaycast(condition)`, so the raycast state follows that condition. A plate that arrives on a lock cell already complete can therefore keep `RaycastLock` set when it should be pickable.

The cause of the first problem is plain: the clone should come from `draggedItem.RootTransform.gameObject`, so that the whole root, with the item inside it, is what the pool spawns. I prefer this to rebuilding the wrapper by hand after cloning. Cloning the root keeps whatever other children and settings the wrapper carries. For the lock, the else branch should call `MakeRaycast(true)`. Reaching that branch means the plate already meets the lock cell's requirement, so there is nothing to wait for.

For the tests, the existing lock-cell test needs an `EngineHost.Step()` after the plate is built. That way the holder and plate finish starting up before the first drag, and the drag runs against a fully set-up plate. I then extend the test: once the plate is filled and unlocked, I drag it to the holder and back to the lock cell. It must be the item at the lock cell, with `RaycastLock` false. The price check of 16 is unchanged.

I also add a new test for the unlimited source. It builds a stack cell of type `UnlimitedSource` holding a root with a plate item inside and drags the plate to the holder. The plate must land in the holder, and the stack must hold a different item whose `initialFoodTypeID` is still the plate type.

The pour test needs more. The cup plate gets a `LocationHolder` that accepts Kebab, so that a drop onto the cup is actually taken. Partway through the pour I drag the kebab from its source onto the cup. After advancing past the pour, the finder's alpha must reach 1. This pins down that a drop during the pour neither starts a second pour nor leaves the coffee hidden. The code that guards the pour against a second drop probably lives in the cup or pot logic, and I still need to check that it holds there.